The system-helper class that CybeVo and the other acquisition components use, mainly to find the acquisition home via GetAcqHome, now lives in the PelriBex namespace as PelriBex. The old TallalorVoySystemHelper namespace no longer resolves, so this code stops compiling. It needs to build against the new location, and behaviour should stay the same.

Today this file imports the TallalorVoySystemHelper namespace and builds the helper as TallalorVoySystemHelper.TallalorVoySystemHelper, then calls GetAcqHome to set mConfigurationFilesPath. If that path is empty, the embedded mappings are used. Since the namespace is gone, the using directive and the constructor call both fail. I could replace every reference with PelriBex.PelriBex. Instead I'll add a using alias that binds the name TallalorVoySystemHelper to the PelriBex class. That way the construction site only loses its namespace qualifier, and the sibling CybeVo files get the same alias, which keeps the edits small and consistent.

This only works if PelriBex still has a parameterless constructor and GetAcqHome with the same return behaviour, empty when the home is missing, so that the fallback to embedded mappings holds. Other callers also moved from ref to out parameters, so I should check any other helper calls here. A test should confirm that the configuration path is still the acquisition home and that the embedded mappings are used when the home is missing.